When an earlier step in this conflict-resolution path fails and has already reported its error, the code still goes on to cancel every filed fare in the booking. Filed fares should only be cancelled when the preceding steps have succeeded. That way a failure does not also wipe out the existing filed fares.

In this branch, `result` already holds the outcome of some earlier step. Right now the code ignores it: it collects every number in `bookingFile.FiledFares` and calls `ApolloShoppingHelper.Instance.CancelFiledFares`, overwriting `result`. So a failure that happened before this point is lost, and the fares are cancelled anyway. The comment says all remaining filed fares are cancelled and later re-filed from the captured price entries. That re-filing probably depends on the earlier steps having worked, so cancelling after a failure risks leaving the booking with no filed fares at all.

The smallest fix is to put the cancellation and its error message box inside an `if (result)` check. A failed `result` then passes through unchanged and is not overwritten. I still need to check how `result` is first set above this block and how the code after it uses `result`. A test should confirm that when the prior step fails, `CancelFiledFares` is never called. It should also confirm that on success the cancellation runs and a cancellation failure still shows the error.